After the player wins the last required challenge at the next school and returns to the gate list, the school level-up dialog does not appear. The client should count that challenge the way the server does, and open the level-up dialog over the gate list. This keeps schoolLv and the challenge count on the client in step with the server, including after a restart.

Right now UIGateSelectController's Open reads the mode from its arguments and calls UpdateUI, and nothing else. Nothing checks whether the next school's challenges are finished, so UIMapUnlockController never opens on return. The battle end handler also never adds to schoolChallengeCount, so even a check would see stale numbers. I count the challenge in UIBattleController's game-end handling. That happens only when the gate is schoolLv + 1 and the battle mode is not ModeE (a friend battle), to match the server. Then in Open, after UpdateUI, I call Character.ins.CheckSchoolLvUp() and open the unlock dialog with OpenTween when it returns true. I put it in Open rather than in the result screen so the dialog sits over the list the player lands on.

A test should sign in with stageChallenge at 2 and win a battle at the gate row. After the results OK, it should wait until UIMapUnlockController is visible and press its OK. It then checks that schoolLv, schoolChallengeCount, coin and gold read "1 0" plus the server account's coin and gold. After a reboot back to the main screen, the same values must hold.